When a RedrawLock is finalized, or unlocked for a control whose window was never created, it still sends WM_SETREDRAW to the control. That touches the control from the wrong thread or forces a handle into existence. Unlocking should only re-enable painting when that is possible, and otherwise just let go of the control.

Today the unlock path in Dispose checks only that the control is not disposed and that the platform is Win32NT, then calls SendMessage on control.Handle. The finalizer calls Dispose, so on the finalizer thread this reads Handle off the control's UI thread. Reading Handle on a control with no window also creates one, which is wrong for a lock that only wants to restore painting. The finalizer comment even admits that it may touch the control off its UI thread. I don't want to marshal through Invoke from the finalizer, since that could block or deadlock. I also don't want to drop the finalizer.

So I'll also require IsHandleCreated and that InvokeRequired is false. If either check fails, the control reference is simply nulled. The reference is still cleared on every path, so a second Dispose stays a no-op. The finalizer comment needs rewording to match. A test should check that disposing on another thread, or with no handle, does not create a handle or throw.